The Feed helper in the cure tests gives up waiting for the pet to finish eating after at most 3 seconds. That is too tight, so feeding tests can move on before the eating is done and then fail. The helper should wait a little longer, up to about 4 seconds.

Feed taps the food in the grid and checks that WindowID_Drop is shown. It then drags the clone onto the pet, waits 7 s, and sends the toy's "eaten" status. After that it polls done() in a loop, up to 12 times, with a wait of 0.25 s each time, so the limit is 3 s. The comment in the loop says a bite comes every 2 s. That leaves room for only one or two bites inside the limit, so a small delay in timing probably lets the loop end before the condition is true, and the assertions that follow fail.

The loop already returns as soon as done() holds. I'll raise the bound from 12 to 16 iterations, which gives 4 s. Passing runs cost no extra time, and only runs that would have failed wait longer. I'll keep the 0.25 s step so the polling stays just as fine. The header comment also says "at most 3 s", so I'll update it to 4 s to keep it true. Whether 4 s is enough for every caller's done() still needs a look.